The scheduling manager still reads its settings, staff records and shift-service data through the old low-level data-access helpers: a parameter cache, a generic setting store looked up by resource string, and a scheduling data context with small getter and setter wrappers. Other parts of the scheduling module are being moved onto the business-layer managers, so this file now gets the same data from a different path. I want auto-sort initialisation, the refresh task and staff picking to use the same system parameters, device settings and employee/shift managers as the rest, with the same defaults and picking rules as today.

Today InitParameter casts the result of GetCacheValue on each WorkParamenterSetting key to a string. The staff auto-sort state is read from a setting store, keyed by GetResourceString(9588). The refresh method wraps a SchedulingDataLogicPublicClass in a using block and calls UpEmpStatus(true) on a background task. The picking loop goes through helpers such as GetEmpPk, GetStaffServer with GetSchedulingDataContext, IsEmpMatchOrder, SetStaffNumber/SetStaffName and UpdateServerWorkState. None of this is wrong in its own logic. The problem is that the neighbouring code is moving to WorkParamenterSetting.GetSystemParameterSettingForKey, AttendanceShiftManager.Instance and the employee managers, and it makes little sense for one file to read the same values through a separate cache and context.

For parameters I'll swap each cache read for GetSystemParameterSettingForKey on the same key. The auto-sort state is a per-device value, so it should go to FrontOfficeParameterSetting.GetDeviceSettingForKey with i_staff_autosort_staff_state, not to the system parameters. I'll update the comment so it says "device settings". The parsing around each read stays exactly as it is. A null or blank value gives the default, which is 0 for most keys and 2 for i_clock_rules_change_technician. Row clock mode and type keep their field defaults when blank. Any other value still goes through Convert.ToInt32, so a non-integer value still throws. I'm not adding tolerance here, because that would change behaviour in a migration.

For the refresh, I'll replace UpEmpStatus with LoadAutoSortWorkData(). It reloads settings, staff, shifts, work rows and statuses and rebuilds the work lists. With no upState left, the using statement goes away, but the inner block stays so the structure is unchanged. The catch will log through QuaviNex.Log.LogHelper.WriteErrorLog with the message and exception. One subtlety: LoadAutoSortWorkData is asynchronous, and I call it from inside the StartNew lambda without awaiting it. That is acceptable only because it finishes its work before its only await. Running in sequence inside t1 then still means the lists are rebuilt before the LED and bind-number handling that follows. If someone later adds an earlier await, that guarantee breaks, so I'll say so in the comment.

In the picking loop, the status dictionary is keyed by work.empData.pk directly. The idle check compares against EmpStatus.EmpKongXian, which I take to be the same "idle" meaning WORK_AVALIABLE had, following the existing comment. When i_server_pk is not -1, the staff-service record comes from AttendanceShiftManager.Instance.GetStaffServerList, and a null result still skips the staff member. The order match uses getEmpNoBillNo, the same check the yupai picking in the sibling file uses. The result model gets staff_pk, staff_no and staff_name assigned directly. The send count and dispatch time are saved with UpdateSendColckNumber. The in-memory marks, status 6 and i_type 1, stay so that a second call before the next refresh won't pick the same person. The file also needs the GarviTro.BLL.BaseDataManagement using for AttendanceShiftManager.

I still need to check two things elsewhere. First, whether the old helpers and SchedulingDataLogicPublicClass have other callers. Second, whether GetStaffServerList really returns a single record rather than a list despite its name, since I assign it straight to a base_attendance_staff_server.

Tests should cover these points:
- Blank, null and numeric values for each parameter, including the default of 2 and the untouched row clock defaults.
- The auto-sort state being read from the device settings.
- Picking that skips non-idle staff, staff with no service record when a hand tag is given, and staff whose order doesn't match.
- A successful pick that increments i_send_colck_number by one, stamps t_pz_clock_time, and leaves the person at status 6 so an immediate second call picks someone else.